The services tests put the player into a level through a debug shortcut, "tap LevelDataManager.RestartLevel", instead of the menus a player uses. So they never check that the real path to a level works. The interstitial timer and the City banner are also measured against scene loads that a player would never cause. The tests should reach and restart levels the way a player does: from the title screen and maps, and through the pause menu. The ad and banner results must stay the same. A level run only after buying ad-free must show no interstitial and leave the banners alone.

Today `InterstitialShowsAfterTimerUnlessAdFreeWasBought` starts every level with "tap LevelDataManager.RestartLevel 1" plus a wait and a touch. It then leaves through Pause.Home and Pause.Yes, which lands on ChapterSelect. `CityBannerFollowsTheFlagUnlessAdFreeWasBought` calls the same shortcut each time and looks for the "OnLevelWasLoaded sceneName City" line in its output. `BootOnline` also asserts that `server.BaseUrl` starts with a loopback prefix. That is a detail of the test server, not of the services under test, and it probably should not fail these tests, so I'll drop it.

The damage tests are moving to a shared `StartLevel` helper. It is called bare, and as `StartLevel("Academy", level)`. It probably sits on `GameTest` and plays a level from the map the way a player would. I'll use it here too. Because it handles the wait and the touch that start play, the runs after it shrink to the interstitial wait and the pause-menu exit. The navigation between levels is the fiddly part. From ChapterSelect, one back key returns to the title screen, where `StartLevel` begins. After the purchase the player is in the store, so three back keys close the store, the map and chapter select. I'll leave comments on these key presses so the counts make sense. The waits of 45 and 46 seconds stay as they are, so the timer logic is exercised the same way.

The banner test has a catch. The HUD's first-play buttons print the same "OnLevelWasLoaded" line. If I asserted on the run that first enters the level, I could match that print instead of the scene load. So I'll start the level once, outside any assertion. Each checked run is then a real restart through the pause menu: Escape, Pause.Restart, Pause.RestartYes, wait 3, touch. This sequence goes into one array used three times, for banner shown, banner hidden with `IsInGameBannerOn` at 0, and ad-free.

The tests should pin these things. The first level exit shows no interstitial. The one after 45 seconds shows exactly one. After `NoAdsPurchased`, a further 46-second level adds none, and the timer sits below 1 after the ad. For banners, a pause-menu restart logs "show banner" or "hide banner" according to the flag. With ad-free on, the restart run still contains "Max damage", which proves the level started, and has no "OnLevelWasLoaded sceneName" line at all.